The migration tool crashes when a shared query folder that it walks contains a subfolder next to its queries. The loop assumes every item in the folder is a query definition and fails on the folder. Folders like this are common in real projects, so the tool should skip subfolders and still run every query in that folder.

The query loop enumerates the folder `qf` with `foreach (QueryDefinition q in qf)`. That loop casts each child item to QueryDefinition, so a nested QueryFolder throws an invalid cast exception partway through. I plan to filter with `qf.OfType<QueryDefinition>()`, which needs `using System.Linq`. It keeps the loop body unchanged and skips folders without any try/catch. I could recurse into subfolders instead, but the existing behaviour only runs the queries directly in the chosen folder, and recursion would quietly widen what gets migrated.

The test fixture needs a case that triggers this. I'm adding an empty "Triage" folder as the first child of "Bugs", ahead of "Open bugs". If the test runs against that folder, it should show the loop gets past the subfolder without throwing and still executes "Open bugs". I still need to check which folder the test points the tool at.